The input subscription logic in UserAudioStream holds the resolved microphone index in a local named `num`. That name says nothing about what the value is, and the method packs several rules together: default-device selection, clamping, remote users mapping to -1, and resubscribing when the device or the filtered/raw choice changes. Please give the local a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

The method starts from `TargetDeviceIndex ?? -1`. For the local user, a negative value becomes `AudioSystem.DefaultAudioInputIndex`, and any other value is clamped into `0..AudioInputs.Count - 1`. For a remote user the value is forced to -1. It is then compared with `lastDeviceIndex` and `lastFilteredData`. On a difference, `UnregisterEvents` runs first, because it unsubscribes using the old cached values. If the index is non-negative, the method subscribes `OnNewAudioData` to either `NewFilteredSamples` or `NewRawSamples` on that input. The local `num` carries all of this, and a reader has to reconstruct its meaning from the surrounding comment. That is the whole problem.

I'll rename it `deviceIndex`. It is an index into `AudioInputs` and sits naturally beside the `lastDeviceIndex` field. Its -1 sentinel still reads correctly as "no device". I'm not splitting the resolution into a helper or restructuring the branches. The goal is readability with identical semantics, and a pure rename keeps the review trivial. The same kind of rename of generic locals is going into several other components, so this stays consistent with them.

The ordering constraint must hold: `UnregisterEvents` still comes before the new subscription and before `lastDeviceIndex` is overwritten. The clamp bounds, the `< 0` and `>= 0` checks, and the `!=` comparisons stay untouched. Every occurrence of `num` needs replacing, including the array indexing in both subscription branches, so nothing stale remains. Existing tests should pass unchanged. If I add coverage, it should pin down three things:
- A local user with a null index subscribes to the default input.
- An index beyond the input count clamps to the last input.
- Remote users never subscribe.